After claiming the 88 month card reward in the shop, the Buy88Btn on the MonthCardPanel should stop being clickable once the confirm dialog is dismissed. The existing shop test checks only the dialog text and the diamond count, so it would not catch a button that stays active and lets the player claim again.

Today the test clicks Buy88Btn inside the MonthCardPanel clone and asserts that the ConfirmDialog content reads "Reward claimed." and that Txt_Diamond shows "260". It then moves on to GrowthBtn. Nothing checks what happens to the buy button afterwards. A player could probably keep buying or claiming while the panel is open, and the test would still pass. I want the test to pin down the expected state after the claim.

I will dismiss the ConfirmDialog through its Button first. That is what a player does, and it probably lets the panel refresh before I inspect it. Then I look up Buy88Btn through game.Host.Find and assert that its UnityEngine.UI.Button is not interactable. I check the interactable flag instead of whether the button is visible, because a claimed card may stay on screen greyed out. The controller that disables the button after a claim still needs a look to confirm that it sets interactable. The rest of the flow, starting with GrowthBtn, stays the same.